Dragging out an area in the level or tile viewers goes wrong. A copy or Essential Manipulator drag should cover the rectangle from the tile where the button was pressed to the tile where it was released. Today it starts wherever the first mouse move lands, so the area can be off by a tile. Tools that refresh the mouse during a drag can get the same tile clicked twice. The selected-tile bays also show the tile blurred when scaled, not with the crisp pixels the viewers use.

Right now the mouse-move handler is the only place a drag begins. When it sees a button held and HeldOn(Pane) is empty, it takes the current tile as both HeldOn and DragLast. So the anchor is the tile under the first move event, not the tile where the button went down. If the pointer crosses a tile boundary before the first move arrives, the first corner is wrong. The release is handled in PointerUp from MouseUp, which clears HeldOn and sends the final ToolClick at the release tile. Any left or right release counts there, even if the press happened elsewhere.

There are two more faults inside the drag branch. DragLast(Pane) is updated only after all the ToolClick calls. A tool that calls RefreshMouse re-enters the move handler while DragLast still holds the old tile, so the same step is clicked again. Mode is also read before the first ToolClick. The Essential Manipulator ends its tile-by-tile mode on its first corner, but the stale InLevelClick mode still makes the loop click every tile in between.

My plan is to add a PointerDown(Pane, Tile) that records HeldOn, DragLast and Dragged. Viewer_MouseDown calls it for left and right presses on StdViewer, PanelLevelView and PanelTiles, picking pane 1 for the palette or the tileset view. The move handler keeps calling it as a fallback when no press was seen. In the drag branch I save the previous tile in a local From. I set DragLast and Dragged before any tool hears of the move, so a re-entrant RefreshMouse sees nothing new. Only then do I send the first click, then read Mode, so the tool's reaction to its first corner decides whether the in-between tiles get clicked. The interpolation loop uses From instead of DragLast.

For the final click I use the Click event, and MouseClick on PanelTiles, rather than MouseUp. WinForms raises Click only when the press and release are on the same control, which is the "click" a tool should hear. MouseUp becomes Viewer_MouseUp: it ends a middle-button pan or clears HeldOn for every pane. I clear all panes because a release over one control can end a drag that began in the other. The cast of EventArgs to MouseEventArgs in LevelViewer_Click assumes mouse-raised clicks. Probably these controls never raise Click from the keyboard, but that still needs a look. PointerClick no longer touches HeldOn, since Click comes before MouseUp.

Separately, the tile bays set Image and used Zoom, which smooths the scaled tile. I draw them in a Paint handler instead, with nearest-neighbour interpolation and half pixel offset, like the viewers. The refresh code then only needs to Invalidate the bays. With the mini palette opened from a bay, the keyboard-keeping logic should count focus in any editor window. The palette's LostFocus should not close it again while it is already disposing.

Tests need to send events in window-system order: MouseDown, MouseMove, Click, then MouseUp. The existing placement test should raise OnClick instead of OnMouseUp. A new test should check that a copy drag from (1,0) to (3,1) yields a 3×2 clipboard and switches to PasteTool. A right drag with the Essential Manipulator from (0,0) to (2,2) should give a 3×3 block whose far corner matches the level. Another test should cover the mini palette storing and recalling the selected tile and the bay showing it.